The main window's page container is called BeddedContent. The name is unclear and does not say what the grid does: it is the host into which each step's view is put, underneath the notification layers. The container should have a plain name that says it holds pages. The code-behind, its summary comment, and the view tests that look the container up by name should all use that same name, so readers no longer have to guess what "bedded" means.

In MainWindow every page goes into one Grid, referenced as BeddedContent. ShowPage removes the previous page and inserts the new one at index 0. The Welcome overlay is inserted and removed the same way, and Home is inserted once and after that only hidden. The notification layers sit above these pages, which is why everything goes in at index 0. The name BeddedContent is unclear, and the class summary repeats it. I am renaming it to PageHost because that describes its job: it hosts the current page, the Welcome overlay and the persistent Home. I considered wrapping the grid in a helper property, but a helper would leave the odd name in the XAML. A straight rename is simpler and changes no behaviour, because the insert and remove calls keep their index 0 and their order.

This is a rename by name, so the compiler cannot catch every use. The field generated from the XAML name attribute has to change in the same step, or the code-behind will not build. The tests also look up the grid with FindControl<Grid>("BeddedContent") inside Shown<T>, and a string lookup fails only at runtime by returning null, so it has to become "PageHost" too. I should also search for any other string or style selector that uses the old name. The existing Shown<T> tests already pin the behaviour down: the expected view must sit directly in PageHost's children after each navigation.